In the REST networking controller, the request methods create an HttpResponseMessage that is never used, because the variable is overwritten by the awaited result or set inside the switch. Remove these wasted allocations and the misleading initializers to keep the request code clean.

In the GET helper, the code creates an empty HttpResponseMessage, then replaces the placeholder iduser/disp values in endPoint, and then immediately assigns the result of client.GetAsync to the same variable. The first object is thrown away without being used. The generic method that switches on methodType does the same, and that initializer also has a stray extra space of indentation. These objects are disposable, so creating them for nothing is wasteful and suggests they matter when they do not. In the GET path I declare the variable where GetAsync is awaited. In the switch method I only declare it with no initial value.

With no initializer, the compiler checks definite assignment. Every branch of the switch on methodType, including the default, probably has to assign response or leave the method before response is read after the switch. I still need to check that. Otherwise the build fails, and a branch that leaves it unset would need fixing. Behaviour should not change. A test should confirm that the placeholder values in the URL are still replaced and that requests still succeed.